CarController picks between mouse and touch input by comparing the platform against bare numbers such as 0, 7, 8 and 11. A reader cannot tell which platforms these are without looking up the enum, and the class summary repeats them as "platform values 0 and 7". The platform checks should be written so the intended platforms are obvious when reading the code. Input behaviour must not change: mouse input in the OS X and Windows editors, touch input everywhere else.

Right now Start stores Application.platform cast to int in the private field platform. Update then compares it with literals in two places. When there are no touches, 11 or 8 resets power, brake and apply_brakes. The mouse-raycast path runs for 0 or 7. A comment in Start admits the values are raw enum numbers, and the class summary describes the mouse path in the same opaque way. The logic works, but the meaning sits in a lookup the reader has to do by hand.

The direct fix is to type the field as RuntimePlatform, store Application.platform without the cast, and compare against named members. Mapping the existing numbers gives OSXEditor and WindowsEditor for 0 and 7, and IPhonePlayer and Android for 8 and 11. I'll make sure those mappings are right so behaviour stays identical. I could keep the int field and add named constants, but that just rebuilds the enum next to itself. Comparing the enum directly is clearer and needs no upkeep. Once the field carries its own meaning, the Start comment no longer explains anything, so I'll delete it. I'll also rewrite the summary to name the two editors.

The field is private, so no other code should depend on it being an int. I'll still search the rest of the file for other uses of platform before changing its type. Nothing here looks testable automatically. The useful check is by hand: the mouse path should still run in the editor, and on a device with no touches power, brake and apply_brakes should still reset.